Today every tooltip set through the shared helper goes through MsgNum translation. A caller that has already expanded or built its text cannot show it unchanged: the text is translated again and may come out wrong. Such callers need their text to appear as given, while existing callers keep today's translated behaviour.

Right now addTooltipToControl reaches the form late-bound through ctrl.FindForm and calls ToolTip1.SetToolTip with MsgNum(tooltipText) whenever the text is non-empty. If the form has no ToolTip1, or the control sits on no form, the On Error jump skips it silently. The translation step is built in, so a caller holding final text, such as a message it has already looked up and filled in, cannot get past it. I considered having such callers set the tooltip on the form themselves. That would copy the late-bound lookup and the silent error handling. I prefer an optional Boolean that defaults to True, so every current call compiles and behaves as before.

With the flag False the text is passed through as is. The empty-text check and the error path stay the same. Existing callers need no edits. Only the new callers that pass already-expanded text need to pass False. A test should check that the default still translates, that False leaves the text exactly as given, and that empty text still does nothing in both modes.